When a bomb is planted in PvP, both bomb-site rings turn red, not only the one where the bomb was planted. The planted site's ring should go red and the other site's ring should stay amber, so players can tell which site holds the bomb.

The ring code chooses a colour per site correctly. It is red only when state.Bomb is "planted" and state.Site matches that site, otherwise amber. The trouble is that every ring passes the same cached ringMaterial into Unlit, and Unlit rewrites the cached material's colour on each call. Both LineRenderers therefore share one material whose colour is whatever the last site's call set, so the two rings always look the same. Writing into line.material instead would leak a separate material instance for each renderer. A small array with one cached material per site, indexed by site, fits the existing Unlit(ref …) pattern.

The test goes in the planting scenario, right after the assertion that the bomb is "planted". I'll let one frame pass so the rings refresh, then look up the VoidGuns_BombSiteA and VoidGuns_BombSiteB objects. I'll read _UnlitColor from each LineRenderer's sharedMaterial and assert that A is red (1, 0.25, 0.15) and B is amber (1, 0.75, 0.2).